When the banner image at the ad URL can't be downloaded or decoded, building the banner crashes: the image is null and reading its size throws. A failed image load should just mean no banner appears. The caller should treat it as "no ad" and not crash the game page.

Right now the banner builder calls NSData.FromUrl on the URL synchronously and passes the result straight into UIImage.LoadFromData. It then reads banner_image.Image.Size.Width and Height to scale the image to the button width. If the download fails, NSData.FromUrl probably returns null. If the bytes aren't a decodable image, LoadFromData gives no image. Either way, the size reads throw. I'll hold the data in a local, only decode it when it's non-null, and return null from the builder if no image results. That stops before any layout work. Swallowing an exception around the whole call would hide other faults, so an early return is clearer.

Returning null changes the contract, so callers must handle it. On the game page, getBAMBanner's result goes into propcastAdView and is then used for window and frame setup. There I set hasAd to false and return. Any other callers of getBAMBanner still need a look. A test should feed an unreachable URL and a non-image payload and check that null comes back without throwing.